The main editor window still depends on the old external audio player, drawing, button and utility libraries through their namespaces. None of its completion callbacks are ever set, so the player cannot report waveform bitmaps or load progress back to the window. The window should run entirely on the project's own player, waveform overlays, level meter, image-label buttons and settings. Opening a file should produce the whole-file and zoomed waveforms and drive the progress dialog. Imported and saved marks should keep working, and startup and shutdown of the audio driver should stay correct.

Right now the form's fields are typed against the library classes: `Player`, `RangeSeekBar`, `ExpandingRangeBar`, `SeekBar`, `LabelButton`, `ToggleLabelButton` and `Config`. The constructor calls `Player.Initialize()`, builds the player on the window handle and creates the seek bars and a `PeakLevelMeter`. Teardown calls `Player.Terminate()`. The four callback fields (`createBitmapCallback`, `drawBitmapCallback`, `progressCallback`, `importProgressCallback`) and `searcherCallback` are declared as `ValueType` and assigned `null`. A delegate is a reference type, so a `ValueType` field can never hold one. Those slots are dead: nothing in the window can be called back for bitmap creation, drawing, progress or search.

That is the real cause of the missing waveform and progress. It is not just a naming problem. The player works on its own threads and needs delegates it can invoke when a bitmap is ready or a percentage changes. Renaming the types alone would still leave the window deaf. So I type each field with its proper delegate type and bind it to the matching `...CallbackProc` method. `ImportProgressCallbackProc` is the handler for the old-mark import dialog. Then I hand the three player callbacks over with `player.SetCallbacks`. The player side expects exactly that shape: a create-bitmap call for the whole file, a draw call for a zoomed range, and a progress call.

I could keep a thin adapter that reproduces the old class names over the new code. I'd rather not. Retyping the fields to the in-project classes (`AudioPlayer`, `BarOverlay`, `MarkerOverlay`, `OverlayBase`, `StatefulImageLabel`, `AlternateImageLabel`, `LevelMeter`, `CSharpUtility.SaveSettings`) keeps one vocabulary across the partial files. The label-button initialisation file is already being moved to `StatefulImageLabel` and `Attach`. Driver setup and teardown become `AudioPlayer.GetDriverCount()` and `AudioPlayer.ShutdownDriver()`, and `PeakLevelMeter.Draw` becomes `LevelMeter.DrawMeter`. I also need an `AudioTrack` instance next to the `OldMarkImporter` to carry the open file's marks. It is created in the constructor.

Ordering matters in the constructor. The player is still created from `this.Handle`, so the handle must exist by then, as the existing comment says. `SetCallbacks` must run only after `progressCallback` is constructed. The bitmap delegates are created early, but progress is created much later, so the call belongs right after it. If a callback fires before the window is fully set up, it would touch seek bars that do not exist yet. Putting the registration after the seek bars and level meter are built avoids that. At shutdown the order stays as it is: the field is nulled first and then the driver is shut down, so nothing re-enters the player afterwards.

Other pieces have to move with this. The new partial file with `Open`/`Close` uses `player.Open`, `GetSourceFormat`, `SetZoomFactor` and `SetLeftMax` on the new types. The label-button file changes `SetImageList` to `Attach`. The `using` lines for `AudioPlayer`, `Graphic`, `Utility`, `DDJUtility` and `DDJContents` go away here. `FileSearcher`, `DDJProgressDlg` and `EDLMark` remain. Anything else referencing `Config` or the old seek-bar APIs probably still needs a look so the whole project compiles without the old libraries.

A test should pin down a few things. Constructing the form registers non-null callbacks with the player. Opening a WAVE or MP3 file invokes the create-bitmap callback and moves the progress dialog to completion. Zooming invokes the draw callback. Importing old marks reports through the import progress handler. Closing the form calls the driver shutdown exactly once without a callback arriving afterwards.